The test suite builds its TIFF and HEIC sample files in more than one place. NavigationTests has its own private writers for them, and CoreTests has a second, slightly different copy of the same code. Because the copies differ (for example in how heif-enc is called), they can drift further apart, and every new test that needs these formats would be tempted to add another copy. I want multi-page TIFF and HEIC samples to come from the same shared test helpers the tests already use for PNG, JPEG, WebP and PDF samples.

In NavigationTests, two private statics build sample files. Tiff(pages) writes a 40×30 RGB image per page with LibTiff, with one grey level per row, and calls WriteDirectory after each page. Heic() runs heif-enc on a 64×48 PNG from Make.Picture. CoreTests has its own inline copy. That copy writes a single 60×40 black TIFF without calling WriteDirectory, and it passes the heif-enc arguments in a different order. This is the same job written twice, and only NavigationTests can use its version.

I'll move NavigationTests' version into the static Make class as public Tiff(int pages) and Heic(), next to Picture and Pdf, and call them through Make here. I'm choosing this version over the CoreTests one because it handles several pages, which the navigation test needs: it expects two pages from Tiff(2). The CoreTests one does not, and its zero-filled scanlines are less useful. Inside Make, the calls become NewPath and Picture directly. Make also needs the BitMiracle.LibTiff.Classic using. It should fully qualify System.Diagnostics.Process, since I'm not sure Make already imports that namespace.

With the helpers gone, this file no longer needs the LibTiff using. I'll check whether System.Diagnostics is still used here before removing that using too. CoreTests should switch to Make.Tiff(1) and Make.Heic(). Its image size changes from 60×40 to the helper's 40×30, and its HEIC changes from 60×40 to 64×48, which should not matter for an open-and-render check. The navigation test keeps the same expected page counts of 1, 1, 1, 2, 1, 3. Both tests still depend on heif-enc being installed.